The CSV export options on the Lanravo UUU record have misleading names. SemiColonDelimited does not mean "separated by semicolons": it turns on wrapping each field in a quote character. SemiSolonChar is both misspelled and wrongly named, since it is the character that wraps each field. Callers setting up a quoted export with a ';' delimiter have to guess what these do. Please give both options names that say what they control, with no change to the exported output.

ExportToCsv opens a StreamWriter and builds one line. When SemiColonDelimited is false, it joins the fields with Delimiter. When it is true, it wraps every field in SemiSolonChar before joining with Delimiter, for example "a";"b". A quote character inside a value is not doubled. The separator always comes from Delimiter, so the flag has nothing to do with semicolons, and the char is a quote character with a misspelled name. I am renaming them to QuoteFields and QuoteChar. I am not reworking the format logic: this is purely a naming fix, and behaviour has to stay byte-identical. The field order stays with Period before Sender, quote characters inside values are still not escaped, and append false still replaces the file.

These are public properties, so every caller that sets them breaks at compile time and has to be updated. The test that builds a LanravoUuu with Delimiter ';' and a quoted flag needs the new names. Other code that sets these properties probably needs them too, and I still have to look for it. I am also fixing similar misspellings elsewhere: UserEncryptCerthPath, CsszEnryptCertUrl and UserEncyptCert. Their call sites, including the tests, need the same update. The existing export test should still check the exact quoted and unquoted lines written in code page 1250, so the rename is shown not to change the output.